The viewer tests check refusing a rename onto another street and saving a range edit separately, each with a freshly opened viewer. Nothing checks that, after a refused rename, the same viewer session can still save its own record's further edits.

Today ViewerRefusesToRenameOntoAnotherStreetThenSavesTheOpenedRecord opens a viewer on Main. Probably it first tries a rename onto Elm that is refused, then renames to Oak and asserts that UpdateRule succeeds, that Main now reads Oak and that Elm is untouched. A separate theory, ViewerSavesARangeEditOfItsOwnStreet, opens a new viewer on a fresh Main, sets OddStreetNumberHigh to 99 and asserts the save. Because each test starts clean, a refusal that leaves the applet in a bad state would not be caught. The range-edit case never runs after a refusal.

I fold the range edit into the first theory and keep the CA and NZ inline data. After the Oak save, the same viewer sets OddStreetNumberHigh to 99 on StreetOf(viewer), runs UpdateRule again, and checks the stored value on main. I rename the test to ViewerRefusesToRenameOntoAnotherStreetButSavesEditsOfItsOwn and delete the standalone one. No other code needs to change.